The camera's back and top views are reachable only through a host-specific "camera switch|reset" command. Nothing in the game's UI calls KTCamera's switch and reset handlers. The views should be driven like any other game control, so tests exercise real UI wiring rather than a special shortcut.

Right now the host's Commands has a "camera" case. It finds KTCamera on Camera.main and calls SwitchCamera or ResetCamera directly. The camera tests depend on that. Many other controls go through "press <Component>.<Method>", which presses a real button built in the scene, so the camera is the odd one out. I am adding two buttons, CameraSwitchButton and CameraResetButton, to the game UI group in GamePlayScene, bound to ktCamera.SwitchCamera and ktCamera.ResetCamera. Then I am dropping the camera command, its CameraView helper and its mention in the usage line. I could keep the command as an alias, but that leaves two paths, and the tests would still skip the button binding.

In the camera test I replace each "camera switch" and "camera reset" with "press KTCamera.SwitchCamera" and "press KTCamera.ResetCamera". The assertions stay the same. A second switch while the camera is turning is still ignored, the back and top positions and angles are unchanged, and a reset mid-turn still snaps the camera behind the player at once. Those assertions now also pin down that the buttons are wired to the right handlers.